The line-offset code that shifts WKT MULTILINESTRING geometries is hard to follow. Local names such as `cs`, `cor1`, `aa`, `az` and `l2` say nothing about what they hold. In the angle calculation, `beforeLast` holds the final point and `last` holds the one before it, and a comment has to warn readers about the swap. I want these names to describe their contents so the code can be reviewed and maintained without that comment. Output and angles must stay exactly as they are today.

The offset routine splits a MULTILINESTRING into its parenthesised parts. For each part it parses the coordinate pairs and builds one `myLine` per pair of neighbouring points. Each line is then shifted by `movecm`. From the second segment on, the previous segment's end and the current segment's start are both moved to the point where the two shifted lines cross, using `intersectLines`. Finally the parts are written back out as WKT. The logic is sound, but the names hide it. `cs` is the list of segments. `cor1` is the array of point strings. `aa` and `az` are the split X/Y parts of the start and end point. `l2` is the previous segment. I rename them to `segments`, `points`, `startXY`, `endXY` and `previous`. Each is local to its loop or method, so nothing outside the method is affected. The existing comments already talk about "segments" and "the previous segment", so the new names match the text around them.

The second spot is worse. After converting the coordinates with `WebMercator.LatLonToMeters` into `mline`, the code puts `mline[Count - 1]` into `beforeLast` and `mline[Count - 2]` into `last`. A comment admits the names are backwards. One option is to keep the names and improve the comment, but that leaves every later use reading wrongly. Instead I swap the names so `last` is the final point and `beforeLast` the one before it, and drop the apologetic comment. Then I must make sure each use follows the value, not the name. `firstAngle` currently calls `Atan2(beforeLast, meters)`, which means the final point and `meters`. So it becomes `Atan2(last, meters)`. `secAngle` currently calls `Atan2(last, beforeLast)`, which means the second-to-last point and then the final point. So it becomes `Atan2(beforeLast, last)`. The argument order into `Atan2` is exactly what it was, so both angles keep their values and the folding logic after them is untouched.

I am deliberately not changing any behaviour. That covers how points are parsed with `cultureUS`, what happens when `intersectLines` returns null, and how the WKT string is assembled. Mixing a fix into a rename makes both harder to review. Inputs with fewer than two points in `mline`, or parts with a single coordinate, behave as they do now. Whether they deserve attention is a separate question.

Nothing else should need to change, since every renamed identifier is a local. I still want a quick search to confirm none of these names shadow or collide with fields of the class. For example, `points` or `segments` could exist elsewhere in the class.

For tests, I want the output pinned before and after. One test runs a multi-part MULTILINESTRING with bends through the offset routine and compares the resulting WKT string exactly, since the intersection adjustment of `previous.b` and `l.a` is the part a rename could quietly break. A second test feeds the angle code a known line and extra point, chosen so that a swapped `Atan2` argument order would change the result. For example, a right-angle turn versus going straight on would show the difference. That confirms the renamed `last` and `beforeLast` still feed the same values into the same argument positions.